Saving an inpatient prescription sometimes overwrites or cancels the wrong medicine. The client sends serial numbers even on brand-new rows, so a new medicine whose number matches an existing row for the same consultation is treated as that row. Only medicines the client marks as already saved should update or cancel existing rows. Everything else should be added as new.

Today the save loop casts each medicine's `SerialNo` to `iSlNo`. It sets `bExists` when `iSlNo` is above zero and a row in `IPPRESCMED` has that `IMD_SLNO` and the same `OPN_KEY`. A removed medicine that "exists" is cancelled through `IMC_CANCEL = 'Y'`. Otherwise the existence check decides between updating and inserting. The caller numbers every row it sends, new ones included: the medicines in a fresh request carry serials "1" and "2". So a second prescription can match rows saved earlier and get merged into them instead of being added. The serial number alone can't tell old from new. The client's own flag on the DTO can, and `oMed.Edited` probably carries the "saved" marker from the request.

I'll make `oMed.Edited` a precondition of `bExists`, checked before the database lookup so unsaved rows skip the query. One consequence: a row that is removed but was never saved now skips the cancel update and just continues, which is right because it has nothing persisted. I still need to check that the request mapping really sets `Edited` from the saved flag. A test should add two medicines, list them and check the item codes, then resend the first with saved and removed set and confirm it drops out of the list.